The block that forwards command signals into the animation state machine's transitions is hard to read. Before each subscription it copies the command stream into a local variable with an explicit type, then subscribes on that local. The real mapping, which command fires which transition, ends up hidden among declarations that add nothing. Some locals are also named inconsistently, such as `preground` and `prelook`. I want the wiring to read as a plain list of "this command pulses that transition", with the same signals, the same targets and the same comments as now.

Right now the method wires thirteen command observables into transitions on `ControlProperty` and `OverlayProperty`. Each command gets a local typed as `UniRx.IObservable<XCommand>`, set from the matching member such as `this.LevelDone` or `this.Died`. The code then calls `Subscribe` on that local with a lambda that ignores the payload and calls `OnNext(true)` on one transition. `OverlayTimeElapsed` is subscribed twice, once into `AnimationExecuted` and once into `OverlayTime`. Both `JumpPressed` and `GripReleased` feed `GripRelease`. The comments explain those doubled mappings and the `PreGround` shortcut that skips the 0.2 second delay in ComputeGrounded.

The locals do no work. Each is read only by its own `Subscribe` call, or twice in the case of `overlayTimeElapsed`. They cost a line per command and make the eye look past a generic type to find the mapping. The naming also drifts between `preground` and `prelook` and the camel-cased others. My plan is to call `Subscribe` directly on the member and drop the locals.

The one thing I need to be sure of is that calling `Subscribe` on the member resolves the same way. The locals are typed as UniRx's `IObservable<T>`, so the call currently binds to the UniRx `Subscribe(Action<T>)` extension for that interface. If a member such as `this.LevelDone` were declared with a different type, the lambda overload might bind elsewhere or not compile. The assignments compile today, so each member converts to `UniRx.IObservable<T>`. Most likely they are already declared as that interface or a subject type that implements it. I should confirm in the declarations that no member type offers its own competing `Subscribe` taking an `Action`. If one does, I keep an explicit type at that call site.

A related question is whether reading the member twice differs from reading it once into a local. This only matters for `OverlayTimeElapsed`. If that member is a plain field or auto-property backed by a subject, both reads return the same object, and the two subscriptions attach to the same stream as before. If it were a getter that builds a new observable each time, the second read would subscribe to a different instance. I should check that the getter returns a stable reference before I remove the shared local. The subscription order stays the same for every command, `AnimationExecuted` before `OverlayTime`, so any order-dependent push into the overlay machine behaves as it does now.

I leave the comments where they are, above the lines they describe. They state intent that the code alone does not. No other file should need to change, because the locals were method-scoped and nothing outside could see them. `inAir` keeps its odd lowercase member name. Renaming it is out of scope here.

For tests I would pin the mapping itself. Firing each of the thirteen commands should produce exactly one `true` on its listed transition and nothing on unrelated ones. Firing `OverlayTimeElapsed` should hit both `AnimationExecuted` and `OverlayTime`, in that order. `JumpPressed` and `GripReleased` should both arrive at `GripRelease`. `PreGround` should reach `Grounded` right away, without the ComputeGrounded delay. A test like that passes both before and after, which is the evidence that only readability has changed.